Answering a wish prompt, such as the one from a scroll of wishing, with only a number is not handled as a bad answer. Like an unknown item, it should be rejected with a "Never heard of" message and the question asked again, so the player can still wish for something real.

The wish prompt already rejects two kinds of answer. One is an item that is too strong ("That is too much to ask."). The other is a name it doesn't know ("Never heard of a wand of wonder..."). After either, it asks again. The wish parser probably reads a leading number as a quantity and removes it. A bare "5" would then leave an empty name, and I need to check what the code does with that today. My plan is to treat the empty remainder as just another unknown name. It would take the same "Never heard of" path and the prompt would repeat. The message then reads "Never heard of a ...", because the count is gone and nothing is left to name. I prefer this to a separate error text, since it reuses the rejection path that already exists.

In J67 I will put "5" between "wand of wonder" and "ruby". The test should pin the "Never heard of a ..." message. It should also check that the next answer still works, so "A ruby potion appears!" must still show up. Wizard mode's create-monster prompt also gets a bare-number test. There the message keeps the number ("Never heard of a 2..."), so that prompt probably parses its answer differently.